When an EventReportUpdateTable instance is enumerated more than once, its RowIdx values keep counting up from where the previous pass stopped. With three items, a second pass yields 3, 4, 5 instead of 0, 1, 2. Every enumeration should number rows from 0 so that re-sending the same table produces consistent row indexes.

The enumerator in EventReportUpdateTable builds a SqlDataRecord with a RowIdx column and fills it from the instance field counter. Nothing ever resets that field, which the existing doc comment even admits. Any second pass over the same instance therefore continues the numbering. The fix is to set counter to 0 right before the foreach loop, after the metadata and record are built. I could turn counter into a local variable instead, but the field and its comment already exist, and resetting it at the start of the pass is the smallest change. The same field-reset pattern fits the sibling update tables, which share this defect.

The sibling tables for Communication, Dashboard items and Jobs nodes get the same reset. Their comments describing the old carry-over also need rewording. A test should enumerate one instance twice, fully, and check that both passes yield RowIdx 0..n-1. An empty collection should still yield nothing.